The OSPRay renderer plugin no longer builds against the current host plugin API. The framebuffer pixel format has been renamed, the resolution call to the OSPRay engine no longer takes unsigned values, and several members the rest of the plugin expects on the renderer do not exist yet. I want the renderer to compile against the API as it stands now, with the framebuffer still sized the same way. That lets work on the plugin continue. Members that are not finished yet may be left unimplemented for now, as long as the project builds.

The renderer still uses the old plugin surface. When a session ends, it clears the host's framebuffer with `PixelFormat.FLOAT4`. It casts the width and height to `uint` before `ospray.SetRenderResolution`. `UpdateFramebuffer` computes the buffer size as width times height times `PluginHelpers.BytesPerPixel(pFormat)`. The enum member is now called `RgbaFloat`, and the resolution call probably takes the plain signed values now, so I drop the casts. I also need `using pelvitor.plugin` for the helpers I call from here. That probably puts a second `PixelFormat` in scope, so I write `Pelvitor.Plugin.PixelFormat` in full at the call to `SetFramebuffer` and in the `UpdateFramebuffer` signature. The callback's `SetFramebuffer` in the other class is qualified the same way.

I could keep a local bytes-per-pixel multiply. Instead I call `OspRayModule.GetBufferSize`, so the size rule lives in one place next to the module that allocates for the engine. It takes ints, so the uint width and height get cast. Realistic image sizes fit easily, but the cast would wrap if a caller ever passed something above `int.MaxValue`. The comment's example, 1920 x 1080 at 16 bytes per pixel giving 33,177,600 bytes, should still hold for `RgbaFloat`. I still need to check that `GetBufferSize` returns 16 bytes per pixel for that format, because reuse of `mImageBuffer` depends on the size matching exactly.

Other code refers to `UpdateImage` and to `GetChoicePropValue` overloads for `QualityStoppingCondition`, `BackgroundType` and `ToneMappingOperator`. These don't exist on the renderer yet. I declare them to throw `NotImplementedException`, the same way the companion classes handle their missing members for now. That gets the build through, but any path that reaches them will throw at runtime, so they still need real bodies. A test should check that the project builds. It should also check that the buffer size for `RgbaFloat` at a known resolution equals width × height × 16 as before, and that the end-of-session call still passes a null buffer with zero width and height.